Saving drive parameters over an existing file is not reliable. If the user cancels the save, or the write fails, the original file can still be replaced with a partial or broken copy, even though saving is meant to leave the original untouched unless the write completes. In at least one save path, the writer also writes straight into the target file instead of the temporary copy. Separately, cancelling the parameter group loading expands the groups twice. The original should change only after a successful, uncancelled save, and a cancelled load should expand the groups once.

When the chosen file already exists, the save command sets replaceExisting and works with a "_tmp" copy beside the original. Every RunWorkerCompleted handler then calls ReplaceOriginalFile(orgFileName, tmpFileName, false), whatever the outcome. The third argument is probably the flag that makes ReplaceOriginalFile discard the temporary copy instead of swapping it in. Because it is always false, a cancelled or failed run still overwrites the original. On top of that, the first worker's DoWork passes fileName to ParameterWriter.WriteDriveParameters rather than tmpFileName, so that path writes into the target directly and the temporary-file scheme does nothing there. The other save paths need a look to confirm they already write to tmpFileName.

For the flag, I compute it from the completion state: e.Cancelled, or e.Error != null, or worker.CancellationPending. The last check covers a worker whose DoWork returns normally after the user pressed cancel without setting e.Cancel. Without it, e.Cancelled stays false and the half-written copy would win. I would rather fix the flag at each call site than move the decision into ReplaceOriginalFile, because only the completion handler knows what happened to the worker. I also switch the first DoWork to tmpFileName. I still need to check that tmpFileName holds the right path when replaceExisting is false, most likely the same as fileName, so that a fresh file is still created where the user asked. The comment above the branch should then say the copy is removed on error or cancel, not only on cancel.

In the group-loading code, CancelProcedure calls CancelAsync and then ExpandAllGroups at once. The completion handler later expands the groups again and closes the dialog, so a normal cancel expands twice. I guard the immediate call with !worker.IsBusy. That way it runs only when the worker has already finished and no completion handler is left to run. Otherwise the handler alone does the work.

Tests should check that an existing file is byte-identical after a cancelled save and after a writer exception, and that the temporary copy is gone. A successful save must replace the original. Saving to a new path must still produce the file. Cancelling group loading while the worker is running must expand the groups exactly once.